Several view code-behind files in the client carry many `using` directives for namespaces they no longer touch, such as view-model, validator, grid and constant namespaces. The clutter hides each file's real dependencies, adds IDE warnings and couples the files to namespaces that may be moved or deleted. Each file should import only what it uses, and the build must still succeed.

Right now this file imports `K_ESCOMPASS_CLIENT.Common.View`, `Common.ViewModel`, `Common.Validator`, `GridComponents`, `K_ESCOMPASS_CLIENT.ViewModel`, `K_ESCOMPASS_CLIENT_LIB.ViewModel` and `BRATEFEN.Constant`. I believe none of its code resolves a type through them, so I'll drop those seven and keep `Common`, `Common.Utility`, `Model`, `Resource`, the LIB and COMMON_LIB constants and data objects, and `BRATEFEN.Utility`. I'm doing this as a plain cleanup across several view files together rather than adding warning suppressions. That way any namespace that later gets renamed or removed won't break files that never needed it.

The risk is subtle. A directive can be quietly needed for an extension method or an unqualified constant, and removing it only shows up when the build fails or an overload resolves differently. One example is a name that exists in both `BRATEFEN.Constant` and `SYMETEC_COMMON_LIB.Constant`: once `BRATEFEN.Constant` goes, it binds to whatever is left. I'll rebuild the whole solution and check that there are no new errors and no new ambiguity or missing-member diagnostics. I also need to watch for XAML bindings or converters that rely on these namespaces only through code-behind. The test is mainly a clean compile plus opening each affected screen to confirm it still loads.